In the numeric control's setup code, the two bindings that tie the outer border `brdr` to the inner edit control's border brush and thickness sit in locals called `b1` and `b2`. Those names say nothing about what each binding does, so a reader has to trace the property paths to tell them apart. Rename them to describe their purpose, with no change in behaviour.

Right now the method picks `borderCtrl` (for example `floatControlTBox`) and builds two bindings from it. `b1` is a one-way binding on "BorderBrush" that `brdr` uses for `Border.BorderBrushProperty`. `b2` is a one-way binding on "BorderThickness" that goes through a `LeftThicknessConverter` and drives `Border.BorderThicknessProperty`. Nothing is wrong functionally. The only problem is that `b1` and `b2` make the two hard to tell apart, and mixing them up while editing would swap a brush binding with a thickness binding. I'm renaming them `borderBrushBinding` and `borderThicknessBinding` so each name says which border property the binding drives.

This is purely a rename of two locals inside one method. Every assignment and the `SetBinding` call that uses each one change with it. Source, path, mode, converter and target properties all stay the same. I'm keeping everything else as it is, including the stray double semicolon after the mode assignment and the `lTHConv` variable, so the change stays narrow and easy to review. Since nothing outside the method can see these locals, no other code needs touching. A test would only need to confirm that after setup `brdr` still reflects the edit control's brush and its left-converted thickness. Existing behaviour should pass unchanged.